The MI output lexer that the debugger code relies on has one- and three-letter names (the class, its token type, the token's fields and methods, its static search helpers, and its rules interface). Every caller, including the type-name parser and the MI result parser, is hard to read and review because of this. It is unclear what each call checks or returns. Please give the lexer and its members descriptive names and update every caller to match. Lexing and parsing behaviour must stay exactly the same, including how type names and result records are classified.

TypeNameParser holds a lexer of type `iq`, built with a nested `TokenSets` rules class that implements `iq.k`. `ParseTokens` walks an array of `iq.d` tokens. On each token it reads `h` for the text, `e` for the index of the matching bracket and `f` for the kind, and it calls `dwf(char)` to test for a punctuation character. It also calls the static helper `iq.m` to find a match at top level within a range, and `c` does the tokenizing. None of these names say what they do. The comments in the file already have to explain them, for example "whose f is not iq.e.e". MiResultParser uses the same API, and so does its public `Lexer` property. So the problem is shared across callers and is not local to one file.

I want a rename only. The lexer class becomes `MiOutputLexer` and its rules interface becomes `ILexerRules`. The token becomes `Token`, with `Text`, `PairIndex`, `Kind`, `IsPunctuationChar` and `IsPunctuation`. The kind enum becomes `TokenKind`. The helpers become `FindTopLevelMatch` (predicate form) and `FindTopLevel` (string form), and tokenizing becomes `Tokenize`. I considered leaving the type alone and adding descriptive wrappers or extension methods on top of it. That would leave two names for every operation, and the comments would still talk about `h` and `e`. Renaming the declarations keeps one vocabulary and makes the comments honest.

The control flow in `ParseTokens` has to stay exactly as it is. The order of checks is: the first top-level '(' recurses into the range between it and the token before its pair; then a trailing ']'; then '&'; then '*'; then the keyword loop. In the array branch, `int.TryParse` on the token before ']' still leaves Dimension at 0 for non-numeric text. The element kind still comes from the token before the matching '['. For pointers, only the token directly before '*' decides char or wchar_t. The try block around `Tokenize(text, ref t, false, true)`, with its null check, still maps failures to UnknownType. I will keep the argument order and values byte for byte.

One name I am leaving alone for now is the enum member `e` inside `TokenKind`. From how it is used, it is probably the plain name or identifier kind. ParseTuple requires it for a tuple item's name, and the keyword loop requires it for every token before it accepts a builtin type. Renaming it means touching the enum declaration and every comparison, and I would rather do that as a separate step once I have confirmed what the member represents. The comment in the keyword loop should still be reworded so it refers to `Kind` and `MiOutputLexer.TokenKind.e` and does not keep the old field names.

Beyond this file, the declarations in the lexer itself change, and so does MiResultParser. That covers its `Lexer` property, `Tokenize` with the inverted `keepEscapes` flag, ParseTuple's use of `FindTopLevel`, `IsPunctuation("=")` and `PairIndex`, and ParseList. Other callers of the lexer probably exist, and the rest of the project still needs a search for the old identifiers. Any reflection or string-based references would not be caught by the compiler, so those need a look as well.

Tests should fix the current behaviour so the rename provably changes nothing. In the type parser, "char*&" should give a reference of pointer size. "char*[4]" should give an array with Dimension 4. "char const*" should give a pointer with Default kind. A parenthesized type should parse only its inner tokens. A name with a non-keyword token should give UserDefinedType, and a lexer failure should give UnknownType. On the result side, a named item with a missing "=" should set hasErrors and skip the item. An unnamed nested tuple should keep a null name, and a null token array should drop the whole record.